The Lua sandbox setup code has several small readability problems that make it harder to review than it should be. A regex field spells out fully qualified type names. Loops copy their loop variable into a second local on the strength of a comment about closures that no longer applies. A conditional carries an unneeded cast. A local in the gsub length check is named just `y`, and another local is only an alias for an existing variable. I want these tidied so the code reads plainly, with no change at all to what scripts can do or to the error messages they see.

The `ModuleName` field writes out `System.Text.RegularExpressions.Regex` and `RegexOptions` in full, while the rest of the file uses short names. Shortening them only compiles if the file already imports `System.Text.RegularExpressions`, and I still need to check that. If it doesn't, I'll add the using directive so the short names resolve. The pattern `^[a-z0-9_/-]{1,96}$` and the `CultureInvariant` option stay exactly as they are.

Two loops, over `find`/`match`/`gmatch` in the string table and over `create`/`wrap` in the coroutine table, copy `name` into `fn` before capturing it in the wrapper lambda. The comment says this gives each wrapper its own name. Since C# 5 the foreach variable is already fresh on every iteration, so capturing `name` directly gives the same result: each wrapper's `CheckPattern` call or `budget.CountCoroutine("coroutine." + ...)` still names its own function. I'll drop the copy and the outdated comment, because leaving them suggests a trap that isn't there. This depends on these being foreach loops and not for loops with an index, which they are.

In the `require` assignment, both branches of the conditional are results of `DynValue.NewCallback`, so they already have the same type and the `(DynValue)` cast does nothing. Removing it changes no behaviour. A script without a resolver still gets the "require: scripts here have no modules" error.

In the gsub guard, `y` holds the replacement string from `StringArg(a, 2, "gsub")`, and the bound `text.Length + (text.Length + 1.0) * y.Length > MaxStringChars` is hard to read with a one-letter name. The comment next to it already talks about "the replacement", so I'll call it `replacementText` and keep the double arithmetic so it still can't overflow. Further down, `var function = replacement;` is just an alias that the callback uses in `cc.Call`. Capturing `replacement` directly behaves the same, but only if `replacement` is never reassigned between that point and the callback running. I need to confirm that before removing the alias. The nearby comment about capturing once outside the callback still holds, because `table` is still hoisted.

Nothing outside this file should need to change. The existing tests on the sandbox should pass unchanged, and they are what I'd rely on. It is worth making sure they pin down these points: an oversized pattern passed to `string.find` or `string.gmatch` gives an error that names that particular function; `coroutine.wrap` is counted under its own name; a gsub whose possible result is longer than `MaxStringChars` is rejected; a gsub with a function replacement still calls that function for each match under the budget; and `require` without a resolver still raises the Lua error.